The pattern-matching code in IsMatch, and the helpers it shares with other classes, use names made of unusual characters that say nothing about their purpose. That makes the regex-building logic hard to read, review or debug. Give these helpers and the client-information property keys descriptive names so the code says what it does, with no change in how matching or device opening behaves.

IsMatch builds a regular expression from the pattern. It escapes the pattern with a generic helper on Device, replaces text in it twice with a helper on DeviceManager, and wraps the result in strings fetched from a look-up on DeviceFactory. It then hands the result to Regex.IsMatch. Every one of those helpers has an unreadable name, so the intent only shows up in their doc comments. I'll rename them to EscapeRegex, ReplaceText and LookUpString. DeviceFactory's array-copy helper becomes CopyArray, and the four client-information keys in PropertyKeys become ClientName, ClientMajorVersion, ClientMinorVersion and ClientRevision, matching their summaries.

I could inline Regex.Escape and string.Replace instead, but the helpers take extra key arguments that affect what they return. EscapeRegex, for one, escapes only when its keys XOR to 18 and returns null otherwise. Inlining would change behavior, so a pure rename keeps every argument and call as it is. Every call site has to change with it: IsMatch, the device-opening code that sets client values, and the stream code that calls CopyArray. A search for the old names should turn up nothing afterwards. A test should confirm that IsMatch returns the same results as before for a few filename and pattern pairs, and that the build succeeds.